Colors and styles are meant to belong to one company, but some operations still look them up by id alone. Saving a color with another company's color id edits that company's color. The color/style matrix update can link a color or style owned by a different company. Each company's operations should only ever see and change its own colors and styles. Anything else should be refused, or, on save, treated as a new record. Separately, uploaded image names use a 12-hour clock, so morning and afternoon uploads can get the same name.

In `SaveColor` the existing record comes from `_colorDAL.GetById(colorDto.Id)` with no check of `companyId`. A caller passing a foreign id edits that company's color. The style save already behaves correctly: the existing test shows that saving a `StyleDto` with a foreign id yields a new id. I'll make color lookup match by filtering `GetAll()` on `Id` and `e.Item.CompanyId == companyId`. The method already has a `color == null` branch, so a foreign id probably falls into the create path. The test should assert that the resulting id differs from the other company's, and that the new color shows up under 305.

In `UpdateMatrixColorStyle`, both lookups are by bare id. I'll switch the color lookup to `context.First(...)`. `context` is probably the company-scoped color query built earlier in the method, and I still need to confirm that. The style lookup becomes `GetAll().First` filtered on `Item.CompanyId`. I use `First` rather than `FirstOrDefault` so a missing match throws. I expect the method's existing handling to surface that as `ProviderException` before `SaveChanges`, which leaves the matrix untouched. The test should try a foreign color paired with an own style, then the reverse. Both must throw, the matrix string must be unchanged, and no pair for the foreign color may exist.

The image stamp format `yyMMddhhmmss` uses `hh`, which is a 12-hour clock. So 09:15 and 21:15 on the same day format identically, and names can collide. I'll switch to `HH` in both the color and style saves here. The same fix belongs in the template, item-image and category providers, which I'm updating alongside.